Scrolling lists in the UI draw their items outside their own panel. The search result list under the input field and the video list that opens from the video-data button both spill their scrolled-out items over the rest of the screen. The stray items cover other controls and catch their clicks, and they show stale results. Each of these scroll views should show only the part of its content that lies inside its own rectangle.

Both panels are built the same way today. A UI object gets an Image and a ScrollRect, and a child with a GridLayoutGroup is anchored as the ScrollRect content. For ifc.ResultPanel that parent is the input, and for vdc.bgPanel it is the VideodataButton. A ScrollRect only moves its content. It does not clip it, so rows pushed past the panel edge still render and still receive raycasts. That is probably why a search result like "二尖瓣" can stay readable after the text changes to "xyz". It also explains why a card that has scrolled away can sit over the title.

The Unity-standard fix is a Mask on the viewport object, using the Image that is already there as the stencil. I could use RectMask2D instead, but the other builders in the project are getting the same Mask component, and plain Mask keeps them consistent. I add Mask in the same Build.UI type list, before ScrollRect. That keeps the component set declarative, and the existing Image satisfies the Mask's Graphic requirement. bgPanel is still wrapped in Build.Inactive, so the mask only applies once the panel is shown. The same fix goes into the home scroll panel and the search and info panels built elsewhere. A test should type a query with no matches and check that an earlier match's text no longer appears among the visible texts. For the home screen, it should scroll to the bottom and check that tapping the title does not load a module.